When two factories offer the same unit type and one of them is destroyed, that type disappears from the unit panel, even though the other factory still stands and can build it. The panel should keep listing a type while any standing factory offers it, and still show each type only once.

Right now the factory-build handler adds each entry of `ConfAssetShips` to `_unitList` only if `_unitList.Contains` it not already. So a type shared by two factories has a single entry. The destroy handler, per its own summary, then drops that type when either factory goes, even though the other still offers it. The cause is that the list stores one entry per type and does not track which factories offer it. I could keep a per-type count in a dictionary, or rebuild the list from every standing factory. The smaller fix is to let `_unitList` act as a multiset: each factory adds its own entry without the `Contains` guard. The destroy handler probably removes one matching entry per ship already. I still need to check that it uses a single `Remove` and not `RemoveAll`, or the bug comes back.

Because the list now holds duplicates, `Refresh` has to iterate `_unitList.Distinct()`, which needs `System.Linq`, so the panel still shows each type once. `Distinct` keeps first-seen order, so the display order stays the same. A factory that lists the same type twice adds and removes two entries, and that stays balanced. A test should give two factories a shared type and check three things: one panel item while both stand, the item still there after one is destroyed, and gone after both are destroyed.